Opening the chest room currently always works. It wipes the saved key total and shows the room even when the player hasn't collected enough keys. It should only open, and only spend the keys, once the required number has been collected. Otherwise it should report failure and leave the total alone.

Today TryOpenChestRoom never looks at KeysNeededToOpen. It sets the TOTAL_COLLECTED_KEY pref to zero, zeroes _keysCount, calls RVWrapper's Show("ChestRoom") and returns true. As a result a player with one key, or none, loses whatever they have and gets the room anyway. HasEnoughKey already exists and expresses the right condition, so the simplest fix is an early return of false when it says no, placed before any state is touched. I'd rather reuse HasEnoughKey than repeat a KeysNeededToOpen comparison inline, so there is only one definition of "enough". The file header and the method comment also need updating to say the reset happens only when there are enough keys.

There is a side effect to keep in mind. The header says HasEnoughKey returns false unless the meta or shop test flag is on, so with both flags off the chest room now never opens. I should confirm callers handle a false result, probably by not navigating or by showing a message. Tests should cover three cases: with too few keys the method returns false and both the saved total and _keysCount stay unchanged; with enough keys it returns true and both reset to zero; and with both flags off it returns false.